In the runtime's Edit Users flow, if the operator cancels with unsaved changes and answers Yes to the save prompt, the user list is written to the project and applied to the runtime even when every user has been deleted. An empty list should not be saved this way. Separately, the About dialog should be disposed once it is closed.

Today, when the users editor returns Cancel and editor.IsDirty is true, the handler asks SaveChangesInUsersSettingsQuestion. A Yes answer alone triggers SecuritySettingsHelper.SaveSettingsToFile and project.UpdateSecuritySettingsRuntime. There is no check on editor.SecuritySettings.Users, so an empty list gets persisted, which probably leaves nobody able to log in. The comment above the block even states that it saves an empty list. I add a second condition requiring Users.Count > 0 to the Yes branch and reword the comment to match. I keep the prompt as it is and do not add a warning message here. With zero users and a Yes answer, nothing is saved and the dialog simply closes. The OK branch may need the same rule, but that still needs a look.

OnCreateLibraryEditorShowAbout creates an AboutForm and calls ShowDialog without disposing it. A modal form is not disposed when it closes, so I wrap it in a using block. A test should cover the Cancel path with a dirty editor and Yes: no save happens with an empty user list, and the save plus runtime update happen when at least one user remains.